In MainData, the local that accumulates the NavMesh area bitmask is named iIndex, though it holds a combined area mask and not an index. That misleads anyone reading the mask setup. Give it a name that says what it holds, with behaviour unchanged.

The setup code declares iIndex and loops i from 0 to 7 over obMaskObj. For each entry it adds iState[i] shifted left by the area number that NavMesh.GetAreaFromName returns for sAreaName[i]. The result goes into iCombinedmask and is printed. Right after that, iCombinedmask is overwritten with 5. So the variable is a bitmask, and calling it iIndex suggests an array position. That is a trap when reading nearby code, which does use real indices. Renaming it iMask matches the iCombinedmask naming. It also fits the same cleanup elsewhere, where vague names like a, t1 and sqaded become descriptive ones.

The rename only touches the declaration, the accumulation and the assignment to iCombinedmask. The value, the print output and the later override to 5 all stay the same. Two things need a check beforehand: that nothing else in the method already uses the name iMask, and that iIndex is not used later in the method. The loop stops before entry 8 ("wall5"), and that stays as it is. There is no behaviour to test. Compiling and seeing the same printed iCombinedmask value is enough.